The backup settings screen can get stuck when something fails. If loading settings throws, the spinner stays up and the view stays locked. If a backup throws, it still shows as in progress. Picking a local folder can keep stale network-drive details, and the set-location command can run with no settings loaded. Each of these should recover cleanly.

In BackupConfigVm the load routine's catch block is empty. If it throws after setting _isLoading and ShowGlobalSpinner, neither is cleared, so the global spinner stays up. ExecuteSetBackupLocationCommand returns early while _isLoading is true, so that command stays blocked for good. The backup routine's catch is empty too, and BackupInProgress stays true after a failure. ExecuteSetBackupLocationCommand also reads _backupSettings.DriveType with no check that settings ever loaded. When the dialog returns a local folder or drive, BackupLocation is updated but _exportNetworkDriveInfo keeps whatever network data was there before.

I reset the flags in the catch blocks rather than adding finally blocks. The success path probably clears them at its own point, and I don't want to change when that happens. I add a null guard on _backupSettings next to the _isLoading check. In the local-folder branch I replace _exportNetworkDriveInfo with a fresh instance; its consumers still need a look to confirm an empty instance is handled. Tests should pin down that a failing load clears the spinner and loading state, that a failing backup clears BackupInProgress, that the command does nothing with null settings, and that choosing a local folder clears earlier network info.